Nothing verifies that drawing sensor touch points on the packing grid leaves existing parts where they are, or that clicking a part still reports its selection after another model is removed. A regression here would silently break placement and selection, so both need coverage.

The packing grid tests already exercise part placement and selection, but drawSensorLocation and removeModelFromGrid are not checked together. Touch points are passed in printer units, while parts sit at grid positions. With printerDimensions(10, 10, 0, 0, 0), the points (1, 1) and (9, 9) probably land near the parts at (30, 30) and (70, 70). That makes it plausible for overlay handling to nudge or drop a part. Removing a model could also leave stale hit-test or selection state, so a later click goes unreported or reports the wrong id.

I am only adding a test, not touching the grid code. I will use the existing Part and Mouse helpers and the _selected recorder. After drawing the points, the test asserts that findCurrentLocation still returns each part's exact position. It then removes part 2, does a mouse down and up over part 1, and asserts that _selected holds exactly "1". That pins both the location and that the click is reported once.